The yard and street scene builders create clickable hotspots with their own private helper, while the room and camera builders each use other near-duplicate helpers for the same job. Each helper has its own signature and conventions for position, menu bypass and the "must approach" flag, so the scenes drift apart and every fix has to be made in several places. Please rebuild the backyard, street and Marvus hotspots on the project's shared builder helpers. Every hotspot must keep its current position, verb, outcome and approach behaviour, and this file should stop carrying its own copy of the logic.

Right now this file has a private static Hotspot helper. It creates a GameObject under the parent, sets its position from a Vector3, and adds an Interactable with "_bypassMenu" set to true and a single verb built by OutcomeData.Verb(verb, canvas, approach). It serves the Backyard Door, Shed, Yard Gate, Garden Lift, Dinner Bell, Whistle, Trampoline, Sprinkler Tap and Street Gate. Marvus does not use it. He gets his Interactable through Kit.Add directly, but he still builds his "Talk" verb with OutcomeData.Verb. Other job files are moving off their own variants at the same time: CameraKit.Point, InteractionThing plus InteractionData.MakeVerb, and OutcomeData.Canvas. So the aim is one vocabulary on Kit for points, hotspots, verbs and canvases.

I'll replace each call with Kit.Hotspot(Kit.Point(name, parent, x, y), true, Kit.Verb(label, canvas, ...)). The true is the bypass-menu flag. The bookshelf in the room builder passes false because it has four verbs and needs the menu, which confirms that reading. Kit.Point takes x and y only. The old positions all had z of 0, so nothing should move, but I should check that Kit.Point really leaves z at 0 and sets world position rather than local position. The parents here are environment roots, so the two are probably the same anyway, but it is worth confirming.

The approach flag needs the most care. The old helper passed a bool positionally. Kit.Verb takes field/value pairs instead. Where the old call passed true (Shed, Yard Gate, Garden Lift, Street Gate, Marvus), I add "_mustApproach", true. Where it passed false (Backyard Door, Dinner Bell, Whistle, Trampoline, Sprinkler Tap), I leave the pair out. That relies on the verb's field defaulting to false, which I should check on the verb type. I also want to confirm that OutcomeData.Verb's bool really mapped to "_mustApproach" and not some other field. For Marvus I keep Kit.Add<Interactable> with "_bypassMenu" true, because he is a moving NPC with his own interaction position child. I only swap the verb builder, so his verb matches the others.

I chose this over keeping the local Hotspot and rewriting its body to call Kit, because that would leave a third signature in the codebase. The point is that every builder reads the same way. Kit.Hotspot returns the Interactable, so the follow-up lines that set InteractionPosition and FollowerInteractPosition, and that add ElevatorMoveHelper and the Animator to the lift, keep working unchanged.

Once the calls are converted I'll delete the private Hotspot method. These builders look like parts of a larger static class spread over several files. Before removing it I need to search the whole project for other callers of Hotspot with this signature, and check that Kit.Point doesn't collide with anything local. The canvases these verbs point at (ToBackyard, ToStreet, RingBell and the rest) are being rebuilt with Kit.OutcomeCanvas in the character data file. That only matters here because the field names stay the same, so the references here still resolve.

A test should load the backyard and street scenes and check each hotspot. It should assert that "_bypassMenu" is true, that there is exactly one verb with the expected label and canvas, and that "_mustApproach" matches the old bool for each object: true for Shed, Yard Gate, Garden Lift, Street Gate and Marvus, false for the rest. The test should also check each hotspot's world position, including z of 0, and that the Shed, gates and lift still get their interaction positions attached.